Several scripts carry redundant code: needless string conversions and formatting, self-assignments, a stray semicolon, an unused using alias, and an absolute value applied to a non-negative random number. This noise makes them harder to read. Clean it up without changing any behaviour.

In the screenshot save path of SaveDrawings, the JPG bytes are written with a fully qualified System.IO.File.WriteAllBytes call. The stored PlayerPrefs entry "path" + drawCount is wrapped in string.Format("{0}", filename), which gives back the same string. I will call File directly. That only compiles if System.IO is imported at the top of this file, so I still need to check for that using and add it if it is missing. I will store filename as is. ScreenShotName probably never returns null, so the stored value does not change.

The same pass covers the other scripts. It drops ToString() on values that are already strings and removes the unused Objects alias. It removes the empty Exit branches that assign cav.alpha to itself by inverting the condition, and it drops Mathf.Abs around Random.Range(0,2), which is never negative. A test should confirm that after a save, the "path" + drawCount key holds exactly the written file's path and that "drawCount" is unchanged.